On the X99 board the B4H block flag is never recognized from the volume value. A value whose remainder modulo 20 is 10 should set blockB4H and strip that 10, but the check never matches those values. The detection is needed in all three places that decode vol.

In each of the three else branches, blockB4H is currently set from vol % 20 == 1, and when it is true the code subtracts 10 from vol. Those two steps don't agree. The subtraction implies the flag is carried as an extra 10 on top of a multiple of 20. If that reading is right, the test should be against remainder 10, not remainder 1. A remainder of 1 is also an odd match for a value that sits on a 20 grid, so it probably fires rarely or not at all. As it stands, vol keeps its stray 10 and the flag stays false.

I'll change the comparison to vol % 20 == 10 in all three spots and leave the subtraction alone. That keeps the three decode paths consistent. If vol can be negative, C#'s % would give a negative remainder, so such values still won't match. That is probably fine, but it deserves a look. A test should feed a multiple of 20 plus 10 and expect blockB4H true with vol reduced by 10. A plain multiple of 20 should leave the flag false and vol unchanged.